Each garment type (sheath, pant, skirt, leotard, swimwear, foundation) already gets a list of sewing step names built for its guide sheet, but those names never become written instructions on the sheet. The guide sheet text should contain every step of that list, in the same order, each with its full instructions and pictures. Steps that share a name across garments should read the same everywhere. A step with no written instructions yet, such as a pocket named by its style, should still appear as a numbered title so the printed sequence has no gaps.

The Fill routines in this module already do the hard part. For each garment they decide which steps apply and put their names into gsStepList, with giArrayCounter marking the end. The same routines set the dart flags held at module level: bMakeDarts, bBMakeDarts, bMakeLowerDarts and bBMakeLowerDarts. What is missing is the path from that list to the guide sheet text. The individual sewing routines exist, such as SleeveGuideSheet, SewFitGarmentDarts, the hem and placket routines, and the sleeve routines in the sewing module. Nothing walks the list and calls them, so the ordered list stops short of the printed guide.

Writing one Select Case per garment is the pattern the code invites, but the names overlap heavily. "Sew Sideseams", the hem steps, collars, zippers and buttons turn up for several garments, and six copies of the mapping would drift apart. So I will have a single private dispatcher walk gsStepList from 0 to giArrayCounter and route each name to its routine. Each garment still gets its own small Friend entry point, so callers name the garment they are building, and any garment that later needs special handling can get it without touching the others. Several names share one target. "Sew Sleeves" and "Sew Sleeves - No Vent" both go to SleeveGuideSheet, and the toddler variants go to the same routines as the adult ones where the construction matches. The dart steps hand the module-level flags straight to SewFitGarmentDarts, SewLowerDarts and SewTrouserPleats, so they depend on the Fill routine having run first in the same pass.

A few names need a decision at write time rather than a fixed mapping. "Sew Sideseams" goes to SewCollectionsSheathSideseams with udtStyle.CollectionName when udtStyle.IsCollection is true, and to SewWTDSideSeams otherwise. "Sew Insert Zipper Fly" writes the sewn-on fly when udtStyleText.LClosure is "Fly Front" and the cut-on fly for anything else. "Sew Clean Finish Neckline" writes the front neckline and then the back neckline as two calls.

Any name not matched, a pocket named by its style for example, falls to the default branch. There I add one to giStepCounter, insert the image divider and write the step name as its title, so the numbering keeps counting. I still need to check that the dedicated routines advance giStepCounter themselves. If they do not, the numbers after a default step would not line up with the rest.

The loop bound is inclusive, so it only works if giArrayCounter holds the index of the last step and not the count. I need to confirm that convention in every Fill routine, or the loop will write one step past the last or read past the end of the list. It is also worth checking how an empty list is marked. Every routine the dispatcher calls must exist with a matching ByRef sBodyText signature, and each string in the Select must match what the Fill routines write exactly, down to case and spacing, or the step quietly drops to a bare title.

A test should fill gsStepList with a known sequence and check three things: the sheet text follows that order, each name reaches its routine, and an unknown name produces a numbered title with giStepCounter advanced once. It should cover both branches of "Sew Sideseams" and of the zipper fly step. It should confirm that "Sew Clean Finish Neckline" writes both the front and back neckline. It should also check that the dart steps follow the flags the Fill routine set.